The Android WeChat registration helper has a misspelled local variable, `api_statcic`, which holds the WXAPIFactory Java class. It works, but the typo makes the code harder to read and search. Correct the spelling without changing how registration behaves.

In `Register`, I get the Unity player class and its `currentActivity`. I load `com.tencent.mm.sdk.openapi.WXAPIFactory` into a local named `api_statcic`. I call its static `createWXAPI` with the activity and the app id, store the result in `api`, and return `registerApp(id)`. The only problem is the misspelled local name. It is local to the method, so renaming it to `api_static` in its declaration and its single use covers every reference. Nothing outside the method can see it.

This is a pure rename. The Java class name, the method names, the argument order and the returned bool all stay the same. I'll leave the comment about the activity binding alone. A search for other places with the same misspelling, such as similar helpers in other files, is probably worth doing. No new test is needed beyond the project still compiling. Any existing registration test should still pass unchanged.